The TSE administration form (FrmVerwaltungTSE) cannot be opened properly under Mono. Its data-bound controls for service info, device info, limits and device status are bound through BindingSources that have nothing behind them when the form starts. Some fields are bound several member levels deep, and Mono's binding does not resolve those. The form should open, show all its tabs and take the later responses, on Mono as it does on .NET. Tests that open the real form and click through it can only work once the form comes up cleanly.

At present the constructor only calls InitializeComponent. The designer wires controls to GetServiceInfoResponseBindingSource, GetDeviceInfoResponseBindingSource, GetLimitsResponseBindingSource and GetDeviceStatusResponseBindingSource, and none of them has a DataSource until a response comes in. .NET tolerates that. Mono's binding needs a real object behind each source, and each bound property needs a value the control can accept. A DateTimePicker, for example, probably rejects an empty date, so the date fields must start at DateTimePicker.MinimumDateTime. Mono also resolves only one member level, so a member like "DeviceInfo.Parameters.X" does not bind.

I am seeding each BindingSource in the constructor with an empty response object and filling in every nested object the designer's paths go through: ServiceInfo, DeviceInfo with its Parameters, Limits with Memory, Signature and Certificate, and MFC, Memory, StartedTransactions and Parameters on the status object. ServiceDate is a string, so it gets CStr of the minimum date; CertificateDate takes the date itself. Editing the designer file to split the paths would be undone by the designer. So after InitializeComponent I walk the control tree. Each binding whose BindingPath still contains a dot gets rebuilt. I take the first path segment as a new BindingSource over the original data source, and the rest of the path plus BindingField becomes the member, with formatting enabled.

I collect the bindings first and then remove and re-add them. Changing a control's DataBindings while iterating over it would fail. The walk starts at the form's children, so a binding on the form itself is not touched. That is probably fine, but it still needs a look. Paths nested only one level below the source have no dot in BindingPath, so they stay as they are.

Other parts have to change with this. DgvFirmen_SelectionChanged needs to skip the call during load and when no row is selected. DgvClientID rows should be added with their one column only. The load should clear the selection before isInLoad drops. A test should open the real form, check it starts with the first company selected, and check that switching companies and the service tabs work without any error dialog.